Two data operations in the ADO.NET provider lose data. The method that executes a command and branches on the batch state ("batch_updated", "batch_created", "batch_deleted") always hands back an empty reader, so callers never see the rows the database returned. An insert that asks for returning values (for example a generated key) ignores the request and reports only the affected row count. Inserts also break when a column name needs quoting. Both paths should give back the real results: the rows from the executed command, and the requested returned values for inserts.

In the state-branching method, the command result is kept in `result`. A `finally` block disposes it when `disposeProvider` is set, and every return path, whether the id-field branch, the `IsBatchCommandSupported()` branch or the fallback, builds an `ObjectReaderWrapper` over a new empty list with only `properties` attached. So the rows are thrown away, and the underlying result may already be closed before anyone could read it. The fix is to stop disposing it early and return an `ObjectReader` built from `this`, the connection, `result` and `properties` on all three paths. The reader then streams the real data. Its disposal probably releases `result`, which I need to confirm, because otherwise removing the `finally` leaks it. I also need to check that the `disposeProvider` case is still honoured somewhere.

For inserts, the code builds the command with `GenerateInsertCommand` and then always calls `ExecuteNonQueryAsync`, wrapping only `$$AffectedRows$$`. `GenerateInsertCommand` already takes a `returning` argument, so I only need to branch: when `returning` is non-empty, hand the command to a helper that executes it and reads the returned values. The plain path stays as it is. Column names in the INSERT text go through `SqlGenerator.Quote`, since unquoted names fail on reserved words or on mixed case. Each parameter gets `SourceColumn = p.Column` so the helper can map values back to columns.

Tests should check that the state-branching method returns readable rows in each branch, not an empty set. An insert with `returning` should yield the generated value, and an insert without it should still report the affected row count. An insert into a column with a reserved or mixed-case name should succeed.